In the security flag listings, the permission for changing a document type's consecutive number shows the same caption and description as "Revisar estado contrato". Administrators can't tell the two apart when assigning permissions. It needs its own accurate caption and description.

Right now TiposDocCambiarConsecutivo carries a SecurityFlagGroup attribute whose text is "Revisar estado contrato* Revisar estado contrato.", copied word for word from RevisarEstadoContrato. The only differences are the module, Administrativo versus Contratos, and the member name. The doc comment even describes the reuse. Any screen built from these attributes therefore shows two identical entries. The text appears to follow a "caption*description" convention. I'll write "Modificar consecutivos*Modificar el consecutivo de un tipo de documento.", without a space after the asterisk, matching "Modificar documentos*" nearby.

I'll keep the enum member, its position and the module unchanged. Stored flag values probably depend on ordinal position, so only the string should change. I'll rewrite the summary comment so it describes the distinct text. Whether anything parses that string strictly on the asterisk still needs a look. A test should assert that no two flags share the same caption text.